The invoicing transaction history report lists every receivable entry ever recorded, whatever range is picked. Choosing "Today" still shows an invoice from 2019. The report should list only entries dated within the chosen range, while keeping each entry's running balance correct.

GetAllReceivableAccountItems takes start and end but never filters on them. It builds one statement across all customers, computing each item's Balance after the first from its own Debit minus Credit plus the previous item's Balance, and then returns the whole list. Any caller asking for one day gets all history. I can't simply narrow the source query by date, because then the first in-range item would start its running balance from zero instead of carrying the earlier total. So I keep the balance pass over every entry and filter only the returned list, to Date >= start and Date < end. The end is exclusive, so "Today" maps to today through today plus one day.

The sibling method in the other service, the one reached through CustomerStatementofAccountItemService.Query with GetAllReceivableAccountItems set, has the same gap and a comment claiming dates aren't filtered. It needs the same treatment and an updated comment. A test should submit an old-dated invoice and a current one, then assert that both paths include today's invoice and exclude the old one.